The workflow engine and its tests mix styles: many members are one-line expression bodies, and some mapping logic uses switch expressions. The rest of the codebase writes methods with full block bodies and plain switch statements. I want the test helpers in this send-back/withdraw test class to follow that same convention, so the code reads uniformly and reviews stay about behaviour, not style. Nothing about what the tests do or check should change.

The test class has three private static helpers written as expression-bodied members. SendBack wraps Workflow.SendBackProcessAsync in UowAsync with a Runner and returns the Status of the result. LastTask projects Tasks(appInstanceId) to ActivityGuid, AssignedToUserId and TaskState tuples and takes the last one. States filters Activities(appInstanceId) to ActivityType.Task and returns ActivityGuid/ActivityState pairs as an array. I am rewriting each one as a block body with an explicit return. The expressions themselves stay exactly the same, so the blocking .Result call, the ordering that Last() depends on, and the tuple element order are all unchanged.

The same pass also touches the shared test base and the task manager, where it also drops the copy.EntrustedTaskId assignment when entrusting a task, and it turns a switch expression in the XPDL activity-type mapping into a switch statement. It is probably driven by a project convention, or by tooling that expects older syntax. I keep this file to a pure reshaping and leave its logic alone. The check is that the existing tests, such as Withdraw_returns_the_next_task_to_its_sender_until_it_is_handled, still compile and pass unchanged.